The window layout is tied to settings that have nothing to do with layout. Top-bar label and button offsets, order-header spacing and height, printer-card minimum widths and the photo panel padding all take their pixel values from timing and batching settings such as the progress-report interval, the photo batch size and the stall-warning threshold. If someone tunes how often progress is reported or how many photos go in a batch, the UI shifts or shrinks without warning. The window should look exactly as it does now, and changing those settings should no longer move or resize anything on screen.

Today the layout code borrows runtime constants as pixel values. In the top-bar layout, lblVersion.Top and lblStatus.Top are set to ReportProgressIntervalSec, and btnAccount.Top to PhotoBatchSize. The order header uses PhotoBatchSize three ways: as each action button's Top, as the extra margin subtracted when computing the title's available width, and as the bottom padding added to progressTop when computing wantH. The printer-card code uses StallWarnSeconds as a floor. The width-mode branch returns early when cardW is below it. GridCardWidth clamps avail up to it. ApplyPrinterCardWidth uses it as the minimum inner width, and the shrink-label helper uses it as the minimum label width. The designer setup does the same for initial Locations, flpPhotos' padding, and split.Panel1MinSize, which comes from MinRightWidth.

These names describe how often progress is reported, how many photos are sent together, and when a print counts as stalled. None of them is a layout quantity. The layout only looks right because their current values probably happen to be the pixel sizes the design wants. Any change to reporting cadence, batch size or stall detection would silently move controls, change header height, or alter when cards stop resizing. Anyone reading the code would also be misled into thinking the two are meant to be linked.

I'll swap each borrowed constant for the plain pixel value it stands for now: 15 for the label tops and photo padding, 10 for button tops and header margins, 60 for the card and label width floors, and 260 for the splitter minimum. The other option the code suggests is a set of named layout constants, but the surrounding layout already uses bare pixel literals throughout (12, 34, 38, 16, 8, 6, 28, 46, 18, 80). Literals match that style, and a new layer of names for four values isn't worth it here. The key point is that the values must equal what the constants hold today so the rendered UI doesn't change. I need to confirm each constant's current value before replacing it. If any differs, the "no visual change" goal would be broken.

The comments have to move too. Several comments explain the arithmetic in terms of PhotoBatchSize or StallWarnSeconds, such as "minus a further PhotoBatchSize", "height is 156 plus PhotoBatchSize", and "kept at least StallWarnSeconds". Those should read 10 and 60 so they match the code. The doc comment on ApplyPrinterCardWidth mentions the minimum inner width and needs the same fix. The designer-initialization file has to be updated in the same pass, since it uses the same constants for initial Locations and the splitter. Otherwise the first paint and later layout passes could disagree if a constant were changed later.

On edge cases, the early return in the width-mode branch sits inside try, so the finally still resumes layout. That is unchanged. Only the threshold's source changes, and it now compares against 60. GridCardWidth still clamps avail upward before computing the cap with PrinterCardHeight. The shrink label still hides below 80 while keeping its width at least 60, so a hidden label never gets a tiny or negative width. After this, the runtime constants are probably still used in their real timing and batching code, and that code should be left alone.

For testing, I want to confirm the top-bar tops (15 and 10), the order-header height formula (progressTop + 8 + 10), and card widths near the 60 floor all come out the same as before. The real check is to change PhotoBatchSize, ReportProgressIntervalSec, StallWarnSeconds and MinRightWidth temporarily and confirm the layout doesn't move at all.